The main view model no longer builds against the renamed Core and WPF enums. Its code still uses the old member names: the short channel-type names such as Current20 and Voltage5, the Alternate DO mode, ConnectionKind.Tcp and TrafficDirection.Send. The other parts of the partial class also disagree with each other on which names they use. The log view also decides whether to auto-select new entries by checking for page 7, which breaks if the pages are reordered. The view model needs to compile again, keep loading stored channel settings correctly, and follow the log only when the log page is actually showing.

Right now the channel-settings loader reads the stored AI channel type as a number from the preference store. It defaults to AiChannelType.Voltage and clamps anything outside Voltage..VoltageTransmitter back to Voltage. The AO loader works the same way: it defaults to Current20, clamps to Voltage10..Current20, and derives its default range from the type. Current20 gives 4–20, Voltage5 gives 0–5, and every other type gives 0–10. The failure handler treats Alternate or Flow as continuous DO modes and treats a Tcp connection as the network case. The log helpers map TrafficDirection.Send to "发送". All of these names are gone from the enums now. AI types run from Current4To20mA to Voltage0To100V. AO types are Voltage0To10V, Voltage0To5V and Current4To20mA. The DO mode is Marquee, the connection kind is Network, and the direction is Transmit. The connect code in another part of the class still sets ConnectionKind.NetworkTcp, and the upload-format flags still use Rtu/Tcp instead of ModbusRtu/ModbusTcp. So the partial class cannot agree with itself until every part uses the same names.

I want to rename the references and keep the logic as it is. The clamps still rely on the enum values being contiguous, so I keep that comment. I only update the bounds it names. The AI span now runs from Current4To20mA to Voltage0To100V, and I use Current4To20mA as the fallback and the default. That is probably the first member of the reordered enum. I still need to check that the numeric values in the new AiChannelType line up with what older preference files hold. Otherwise a saved channel type could quietly load as a different sensor kind. Adding a translation table for that would be a larger change than this task needs. For AO the default range rule stays the same, just with the new names: 4–20 for current, 0–5 for the 5 V type, and 0–10 otherwise.

In the failure handler the two flags are still evaluated before CleanupConnection, so they reflect the state at the moment of failure. Only the names change: Marquee instead of Alternate, and ConnectionKind.Network instead of Tcp. The connect path in the other part needs to assign Network as well. If it keeps NetworkTcp, either the build fails or the auto-reconnect test never matches and TCP links stop reconnecting. The only change in DirectionText is Send becoming Transmit. The Chinese labels stay the same.

The page-7 checks in ResumeLog, AddCommunicationLogEntry and the batched log handler are a magic number that ties behaviour to tab order. I replace them with IsLogPage so they say what they mean. I still need to confirm that IsLogPage exists and is true exactly when the log page is selected. The rules stay as they are: on resume, buffered entries are appended, the list is trimmed to 2000, and the newest entry is selected only on the log page.

The Configuration and Services usings in this file are no longer needed, so I drop them. The other part drops Core.Logging for the same reason. Probably nothing else in this file used them, and the compiler will confirm that.

Tests should check a few things. A stored AI type below or above the valid span loads as Current4To20mA. A stored AO type outside the span loads as Current4To20mA with a 4–20 range, and Voltage0To5V defaults to 0–5. A failure during Marquee mode with continuous intent keeps the DO intent. A Network connection with AutoReconnect set takes the reconnect path. Log auto-selection happens only when IsLogPage is true, both for live entries and when resuming from pause.